When a user has eight or more access levels, the saved user block is inconsistent: its header records seven levels, but every level is still written and counted in the block size. Readers then misparse what follows. The stored block should hold exactly seven levels in that case.

GetData sizes the block as DATALENGTH plus getAttributeSizes() plus AccessLevels.Count, one byte per level. The serialization further down packs the level count into three bits. When the count is 8 or more it stores 7, yet, as its comment says, it still writes every level. The header therefore claims seven levels while the body and size byte reflect all of them. A reader that trusts the three-bit count would probably treat the extra level bytes as the start of the attributes.

The count field cannot grow, so I am clamping instead. I cap the size calculation with Math.Min(AccessLevels.Count, 7) and make the writer emit only the first seven levels. I am updating the comment to match. The write loop still needs a look to confirm it iterates over the capped accessLevelCount and not the full list. Counts of seven or fewer must behave exactly as before. A test should check a user with eight or more levels. It should expect the header to read 7, exactly seven level bytes, a size byte that matches the real length, and attributes that parse correctly after the levels.